The grid dialogs for load sets and beam loads can only work on one record per call. Adding, editing or deleting many rows means a long run of single calls. Each call is its own model update, and a half-failed batch can leave the tables partly changed. I want array forms of DelLset, AddLbld, ModifyLbld and DelLbld. Each should run as one update. Add and modify should be all-or-nothing: if any row is bad, nothing changes. Delete should report false when any key is not there. This lets the dialogs apply a whole grid at once and keeps the model consistent.

Today the adapter has single-record calls: DelLset(uint), and GetLbld, ModifyLbld and DelLbld over LbldTable. A dialog that edits many rows must loop over these calls. Each call stands alone, so there are as many model updates as rows. If a row in the middle fails, the earlier rows are already applied. The batch forms in AttrAdapter follow a set pattern: check every row first, then store them all inside one DB.BeginUpdate/EndUpdate pair. I want the load calls to behave the same way rather than leave each caller to write its own loop.

For AddLbld I check, before touching anything, that the array is not null and that every entry is non-null and names a load set that exists in LsetTable. Only then do I add the rows inside one update and collect the keys LbldTable.Add returns. The caller's keys array is assigned only on success, so a failed call leaves it as it was. ModifyLbld needs arrays of equal length, non-null data and keys that all exist in LbldTable before it modifies anything. Deletion works differently. DelLbld and DelLset delete every key they can and return false if any key was missing or not deleted. For load sets I reuse the single DelLset so that whatever it does for one set applies to each. I still need to check whether that call also clears dependent beam loads. I also need to check that DB.BeginUpdate nests correctly if the single call opens its own update. The try/finally makes sure EndUpdate runs even if a store throws.

Tests should cover these cases. An add with one unknown LsetK adds nothing and leaves keys unchanged. A modify with one absent key, or with arrays of different lengths, changes nothing. A delete list with a bad key still removes the valid ones and returns false. A repeated key in a delete list returns false. Null arrays return false, and empty arrays succeed.